The 99 app integration records each operation's type in STATUS_APP_99 and FALHA_OPERACAO_APP_99, but screens refer to the same operation under several names. Each name currently gets its own number, so one operation, such as the price push, is stored under different codes depending on which screen started it. Status lookups and failure reports then miss entries. Each synonym should map to the single operation code App99.ExecutarOperacao actually uses.

TipoOperacaoApp99 now gives every member its own value from 0 to 17. AtualizarPrecos (2) and PriceUpdate (11) are different numbers from AjustePrecosEmLote (0), even though they are the same price push. StationLookup (15) and RecuperarEnviarPrecos (12) both mean the StatusApi check (16). Applying a coupon (AplicarDescontoCupom) is really EnvioDesconto. Removing a coupon and cancelling a sale are EnvioCancelamento. FinalizarVenda is EnvioPagamento, and TratarPendencias is ReEnvioOperacao. Anything keyed on the stored integer therefore splits one operation across several codes. I plan to make each synonym an alias that points at its canonical member, so the canonical values (0, 4–9, 13, 16) stay as they are. I'll also add a header comment listing the mapping. I'm keeping the alias names rather than deleting them, because callers probably use them and removing them would force edits everywhere.

There are edge cases. Enum aliases make ToString and Enum.GetName ambiguous, and switch statements with case labels for both an alias and its target will no longer compile as duplicates, so those spots still need a look. Rows already stored under the old values 1, 2, 3, 10, 11, 12, 14, 15 and 17 would now read as undefined members. They probably need a data migration, or at least a check of how reads handle them. A test should pin that each alias casts to the same integer as its canonical member, and that the canonical numbers are unchanged.